When a player has already paid the entry for an open tournament and taps its tile again in the tour menu, they are sent back through the tournament introduction. They should go straight to the draw they paid for. Being shown the entry step again is confusing and may look like a second charge.

Today `tourSelected` always pushes "TourIntroductionView" for a tile in the `Open` state. The introduction settles entry (token, wild card or not enough tokens), then replaces itself with the draw and stores the paid entry. So a tournament that is paid but still `Open` routes the player back through entry every time. `InProgress` already goes to the draw. I want `Open` to check whether the stored entry matches this tour, and if it does, push "DrawView" with the same `viewData`.

The stored entry is the `TourRecord` from `retrieveTourRecord()` on the encrypted purchase store. It only counts as paid if it exists and its `seasonId` matches `tour.seasonId` as a string. Its `tournamentId` must match `matchId`. Its `isFemale` must match the account's `female` flag, as 1 or 0, so a record left from another season, tournament or draw gender does not count. The cast to `PurchaseStoreEncryptedDb` should be checked. Tests should cover each mismatch, no record at all, and a full match.